Chasm rooms can now be generated, and the hero falls through one to the level below. This level's room settings still never roll a chasm, so players never meet one here. Chasms should turn up among this level's rooms, about as often as the other furnished archetypes.

Today this level lists four room archetypes: hall, columns, dining and guard. ChanceArchetype holds five values, 60, 10, 10, 10, 10, because the generator reads the first chance as "none" and then one chance per archetype. The generator now places a chasm for RoomArcheType.chasm, but a level only gets chasms if it lists that archetype. So the fix is to append chasm to roomArchetype and one matching chance to ChanceArchetype. That keeps the chances one longer than the archetypes. If I add the archetype without the chance, the two lists go out of step.

I give chasm the same 10 as the other furnished types and leave "none" at 60. The chances then add up to 110 instead of 100. I need to check how the roll treats them: as weights this is fine, but as percentages the last entries could be cut off. The hazard lists stay as they are.

A test should force the dungeon below the crypt to use chasm rooms only. It should then find a chasm cell, drawn as ':', next to walkable floor. Stepping into it should land the hero on Level3, on ground that is not solid.